Several methods in PlayerController use local variable names that are vague or misleading: gObj for a spawned pet, heldItemLevel when the only item checked is the barricade, component for something that is always an Enemy, current for the keyboard device, and smoothly for a smoothed position. Reading these methods means re-deriving what each local holds, which slows review and invites mistakes when someone extends them. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same: same spawning, barricade options, immolate damage and cripple, keyboard movement, and auto-move smoothing.

The spawn routine for pet gobbos declares a GameObject called gObj, fills it either by instantiating petGobboPrefab at the player's position or by creating a new GameObject named PetGobbo_ plus the count, and then looks up or adds a PetGobbo component on it. The name gObj only repeats the type. Calling it petObject makes clear that it is the pet's host object, kept apart from the petGobbo component that sits on it.

In the barricade routine the level read from GetHeldItemLevel(UpgradeId.Item_Barricade) is stored as heldItemLevel. That name would fit any item, and in a partial class that clearly checks several held items, such as Item_Immolate further down, it invites confusion. I'll rename it barricadeItemLevel. The conditions stay exactly as they are: stopOnEnemies when the level is greater than 0, and fastConstruction when stopOnEnemies holds and the level is at least 2.

The immolate loop calls GetComponent<Enemy>() and stores the result as component, then checks for null and IsDead, calls TakeDamage with DamageSource.Immolate, and conditionally calls ApplyCripple for 2 seconds. Naming it enemy reads naturally and matches the foundEnemy style used nearby. The hitAny flag and the per-hit GetHeldItemLevel call stay untouched. Hoisting that lookup out of the loop is tempting, but it is a behavioural refactor rather than a rename, so I'll leave it alone.

For movement input, Keyboard.current goes into a local called current, which reads oddly as current.wKey. Renaming it keyboard keeps the null check and the four W/S/A/D plus arrow key tests identical. For auto-move, the result of Vector3.SmoothDamp is called smoothly, an adverb naming a position. It becomes smoothed, and it is still used to compute rb.linearVelocity from the difference to position divided by Time.fixedDeltaTime. The fallback branch that assigns transform.position directly already has no temporary, so it stays as is.

I'm choosing plain renames over extracting helpers or restructuring, because the need is readability with zero behavioural risk. Each renamed local is method-scoped, so nothing outside these methods can reference them. I still need to check that no new name shadows a field on this partial class. A field named enemy, keyboard, smoothed, petObject or barricadeItemLevel in another part of PlayerController would make the rename change which symbol is resolved. The barricade routine also uses a local named position, and the auto-move block declares its own position, but those are separate scopes and are not being renamed.

Because this is a pure rename, existing tests should pass unchanged. Useful pinning tests, if they are absent, would check the following. Spawning a pet with and without a prefab yields an object carrying a PetGobbo that is added to activePetGobbos. Barricade level 0, 1 and 2 produce the expected stopOnEnemies and fastConstruction pair. Immolate damages only living enemies and cripples them only when the immolate item is held. Keyboard input produces normalized movement, and auto-move velocity matches the SmoothDamp delta over the fixed timestep. A successful compile plus these checks should confirm that nothing shifted.